When the audio output disappears mid-session (for example, a cable is unplugged) or fails to open at all, the app stays silent without notice. It should tell the user and keep trying to reopen the chosen device every few seconds until it comes back.

The timer tick already does periodic work: it saves the session and flushes the library every 30 ticks, and it rechecks the licence every 108,000 ticks. Nothing in it watches the output engine. So once _engine.Status.State leaves Running, because the device vanished or never opened, it stays that way until the user acts. I want a watchdog in the same tick. It triggers when a device is wanted (_wantDevice non-null), no open/close is already in progress (!_outputBusy), the state is not Running, and more than 3000 ms have passed since _lastRetry. When it triggers, it stamps _lastRetry, calls ShowOutputFailed unless C.JackLost is set (JACK loss probably has its own message), and fires ReopenOutputAsync without awaiting it.

I throttle by wall-clock ms rather than _tickCount because retries should not depend on tick rate. _lastRetry needs declaring if it doesn't exist yet. I still need to check whether ShowOutputFailed is safe to call repeatedly every 3 seconds without stacking notices. A test should confirm that retries fire at most once per 3 s, are skipped while _outputBusy is set, stop once the engine is Running, and do nothing when no device is wanted.